Several diagnostic log messages in the BCPL language server still name operations in a Python style, for example detect_systems, rglob, iterdir, stat, read_text, resolve_chain and _find_case_insensitive. None of these exist in the C# code that emits them. Someone reading the server log cannot map a failure back to the method or the .NET call that actually failed. The messages should name the real C# methods and APIs so that logs can be searched and debugged directly.

In GetResolver the catch blocks for IOException and UnauthorizedAccessException log prefixes that do not match anything in the code. There is "detect_systems: rglob failed", "detect_systems: stat failed", "resolver_for_file: iterdir(...)", "_find_case_insensitive: iterdir(...)" and "resolve_chain: read_text(...)". The surrounding methods are DetectSystems, ResolverForFile, FindCaseInsensitive and ResolveChain. They call .NET APIs such as EnumerateDirectories, EnumerateFileSystemEntries and ReadAllText. So the fix is to rewrite each prefix as the PascalCase method name plus the API that actually threw. For the per-path failure in DetectSystems, the precise API is probably unclear, so I'll phrase it generically as "checking {p} failed" rather than guess a call name.

The catch filters, the control flow and the interpolated arguments stay as they are. The early-return paths still log the detected count and return, and FindCaseInsensitive and ResolveChain still return null. Only the text changes. WorkspaceIndex has the same problem with "discover: enumerate" and "discover: read_text", so it gets "Discover: EnumerateFileSystemEntries" and "Discover: ReadAllText". While I'm tidying, the leftover snake_case and numbered names elsewhere should go too. ds2 becomes fileState, i2 becomes scopeIndex, nameTok2 becomes nextNameTok and ref_ becomes reference. The semantic token doc comment should say deltaLine etc., and the comment about skipped tokens should say Error, since that is what the code actually checks.

These are pure renames with no behavior change. Tests probably don't assert on log text, but I should grep the tests for the old prefixes. If any log assertions exist, they should pin the new method names.